The XDCC bot manager's parsing code is hard to follow because its names say the wrong thing. Pack-line handlers store the regex group holding the size in a variable called a filename and the title in one called size. The container field is named `sender`, which reads like an event argument. A speed value is stored under the unclear name `cbw`. Several locals are assigned and never read. I want the names to match what each value really holds and the dead locals gone. Parsing must behave exactly as it does now, because the next person to touch these regexes will trust the names.

Today there are three pack-line branches that match a regex and build a `Pack` from it. Each branch reads the groups into `packnum`, `packgets`, `packfilename` and `packsize`, then calls `new Pack(packnum, packgets, packfilename, packsize, xdccbot)`. The third argument is really the pack size and the fourth is the title. That parallels the companion bot class, which builds `Packs(PackNumber, PackDownloads, PackSize, PackTitle)`, and the `Pack` constructor's parameters probably follow the same order, though I still need to check its signature. So the value named `packfilename` is the size and the value named `packsize` is the title. Anyone reading these branches would assume the opposite. The cause is plain mislabeling, not a parsing bug.

The fix is to rename, not to reorder the groups or change the constructor. I rename the locals to `packsize` and `packtitle` and keep each one on the same group it reads now. I also keep the `.Trim()` on the same group: group 3 in the first and third branches, group 3 in the second branch, where the groups come in a different order and gets sit in group 4. The positional arguments to `Pack` stay identical, so nothing a caller sees changes. I could instead rename the regex groups or rework the constructor, but either would change behaviour in a change whose only aim is clarity.

The field `sender` becomes `owner`. It holds the `ContainerControl` passed to `XDCCBotManager`, and `sender` is the usual name of the first parameter of event handlers. Handlers in this class that take a `sender` argument probably shadow the field, which makes any use of it inside them ambiguous to a reader. Every reference to the field in this file has to be renamed, and I need to look for any use inside a handler that has a `sender` parameter, so the rename doesn't quietly pick up the wrong one. `cbw` becomes `recordspeed` because the value it takes from its regex match appears to be a record speed. I keep the assignment and only change the name.

Then comes the dead code. In the slot-summary branch, `slotused` is first set from group 1 and then overwritten from group 3, so the first assignment is dead. `slotsfree`, `nextsend` and `sendused` are set and never read. In the served-packs branch, the local `packfilename` and `packsize` are never read; only `servedpacks` from group 2 matters. In the later `tmpm` block, `slot` and `tslot` are never used, and only `qslot` and `tqslot` from groups 3 and 4 feed the free-slot logic. Removing all of these touches no field on `xdccbot`, and the regexes still match the same text.

The companion bot class gets the same treatment in the same spirit. `Level1`, `Level2` and `Level3` become `boSummarySeen`, `boAllPacksRead` and `boAdvertSeen`, its comments are updated to use them, and a temporary pack variable is inlined. Its completion conditions stay logically the same, including the zero-packs path that completes on the summary and the advert alone.

A test should feed sample lines for each of the three pack formats through the manager and assert that each resulting `Pack` has the same number, gets, size and title as before. It should also assert that trimming still applies to the size in the first and third formats and to the title in the second. It should cover a slot-summary line to confirm `TotalSlots` and the free-slot value are unchanged, and a served-packs line to confirm `ServedPacks`. Comparing results before and after the renames makes it clear that only names moved.